When a user has chosen a basic fee table, the check for whether it is a quota fee table (Mbfy) with a non-custom rule reads the table's kind differently from the rest of the fee-table code. It should read it the same way, so the custom separation table is set up reliably.

Right now the code reads the chosen basic fee table's SY through GetListQfInfo().GetBasicFeesBySy. That call returns false while BasicFeesSy is 0. The code then looks the table up with FindMicrocosmByInternalCode and decides whether to clone CalcInfo.FL into FlTable. It does this only when the table is Mbfy and its Rule is not RULEGUID.GetRealRation(), compared ignoring case. The kind test uses TableTypeEnum. The Mbfy lookups in QdQuery all test FyType == FyTableType.Mbfy, so this branch probably reads a property that does not match, or does not exist. I still need to look at what TableTypeEnum is on FyTable.

The cleanest fix is to test FyType here, the same property those queries use. I don't want to add some mapping between the two properties. Nothing else in the condition needs to change: the null check on fytable and the rule comparison stay as they are. A test should pin three cases. With BasicFeesSy pointing at an Mbfy table that has an ordinary rule, FlTable becomes a clone of CalcInfo.FL. With a non-Mbfy table, or with BasicFeesSy at 0, this branch is skipped.